The store tests leave three player-visible behaviours unchecked. In the Lottery window, tapping an item's intro should open a dialog with that item's icon and description, which stays up until its Close button is pressed. The Store's Sprint sale should keep its "On sale: …" countdown refreshed while the Store is open, not just written once. Once the sale's buy limit is used up, the old price should still apply after the game restarts, not only in the same session. I want tests that pin all three down so regressions show up.

Today the Lottery coverage only checks that the shop buys a row and validates a phone number. Nothing checks the intro strip: that an intro's name reads as text, for example "Gems" on the second Intro(Clone), or that tapping it brings up GoodsIntroDlg with the icon_jewel icon and the text "Gems to spend in the shop" and then goes away on Close. I'll add a separate test for this and click through UIWindowMount and UIDlgMount by path, as the other tests do. Checking that "GoodsIntroDlg" is gone from the whole screen after Close proves the dialog is really dismissed, not just hidden behind something. The roles tests will get the same close-and-check step for AboutDlg.

The sale test currently checks that the SaleTime label says "On sale: " once the Store opens. That passes even if the label is written only once when the window opens, so it can't tell a live countdown from a frozen one. To pin the refresh down, I'll take the UILabel, clear its text, run one frame and expect it to start with "On sale: " again. This isn't tied to the clock, because I only test the prefix and not the number of seconds.

The limit check today stays inside one session: after the allowed buys the row shows 400, and a buy charges 400. That says nothing about whether the buy count is saved. To act like a new process, I'll purge StoreSaleSystem.Instance through IPurge, load the "loading" level, run until started, reopen the Store and expect "Price  400" on the Sprint row. If the count only lived in memory, the purged instance would come back with the sale active and show 300. The purge and reload have to come after the coin check, because that check relies on the in-memory state. They also have to come before the StoreBoxDisplay part, which then runs on a freshly started home screen and probably still works, though that needs a look.

I'll reword the comment above the sale test to mention the refresh and the restart. The test's name can stay as it is, since it still describes the sale, the limit and the old price.